Several quote-archive operations in the Massive data service, such as compacting a quote day and importing, verifying or writing archives, are built from hand-written async state-machine wrappers. They are hard to read, review and change. I want them rewritten as ordinary async methods with the same results, cancellation and error behaviour, and this is the time to tidy up the related archive helpers. Manifest selection and coverage fallback must keep behaving exactly as they do now.

In this loader, the fallback check loads a refreshed manifest only when the saved coverage strictly exceeds the expected coverage. That means CoverageContains(current, expected) is true and CoverageContains(expected, current) is false, so equal coverage returns null. OpenManifestAsync is private. When the saved manifest doesn't carry the fingerprint, it consults the generation manifest and returns it only if the merged archive coverage contains the merged generation coverage. Otherwise it returns null, not the saved manifest.

The service's new plain async bodies probably need to open manifests the same way, so I'm making OpenManifestAsync internal instead of copying its fingerprint and containment logic. The same reasoning applies on the archive side, where WriteManifestAsync and CompressQuoteBlockAsync are becoming internal. The coverage containment helper in MassiveQuoteArchive is being settled under the name Contains. I'm moving every call here to that name and keeping the argument order. Containment isn't symmetric, so a swapped pair would quietly flip which manifest wins. Other callers of CoverageContains across the project still need a look so nothing is left on the old name. I also need to check that no second Contains overload resolves differently for these argument types.

Behaviour should stay the same, and tests should pin the edges. Strictly larger saved coverage triggers the refreshed load. Equal coverage returns null, and so does saved coverage that doesn't contain the expected coverage. For OpenManifestAsync, a matching fingerprint returns directly. A generation whose coverage is contained is preferred, and one that isn't contained yields null, not the saved manifest.